The test helper that holds Return down on the X server for the duration of an action leaks the key to whichever window has keyboard focus. That window then reacts to a real Return press on its own, which makes the form tests behave differently depending on focus. Holding Return should only show up as key state, with no window receiving the key event.

Right now WithReturnHeld opens the display, looks up the keycode for Return, fakes a key press with XTestFakeKeyEvent, syncs, runs the action, then fakes the release, syncs and pumps the form. Because the fake press goes through the server like a real one, the X server delivers it to the focused window. A test that only wants Return to count as "held" while it calls a handler, such as committing a cell edit, probably gets extra, unplanned Return handling from a focused grid, edit box or dialog.

I plan to take the focus away before the press by calling XSetInputFocus with None and RevertToNone, so the key reaches no window. In the finally block, after the release, I hand the focus back to PointerRoot with RevertToPointerRoot, and the existing XSync pushes both out. I am not saving and restoring the exact earlier focus, which would need XGetInputFocus. PointerRoot is a reasonable default under a test X server. XFlush is never called, so I can drop its import. A good test: while Return is held, the focused control does not receive a Return of its own, and focus is set again once the helper returns.